On the peak lighting sheet, changing the existing fixture's watts-per-lamp recomputes watts-per-fixture through a peak-specific lookup. The form should compute watts-per-fixture through the same general lookup the other lighting code relies on, so the stored value and summary grid use a consistent figure.

Right now the handler collects lamp type, tube length, ballast, lamps per fixture and watts per lamp for the existing fixture. It then stores DatabaseFuncs.LookupPeakWattsPerFix's result in CurInfo(iCurItem).WattsPerFix(iExisting). Column 8 of gridSummary displays that value, and column 7 shows the chosen watts per lamp. I want this to go through DatabaseFuncs.LookupWattsPerFix instead. It takes the same five arguments in the same order, so the call site is a name swap and the surrounding logic stays as is. That is simpler than adapting the peak variant's behavior here.

Other code may still call LookupPeakWattsPerFix, and I should search the project before deciding whether it stays. The related sweep elsewhere is moving code onto qualified enum names such as MeasureType and FormType. This form probably needs that check too. A test should pin down that, for a known combination of the five inputs, WattsPerFix and the grid cell both equal LookupWattsPerFix's result.